Some forms use the `Letras` text type on boxes that must accept any text, such as ids, bank account numbers and a quote request line's quantities. Today `Letras` means letters only, so those boxes reject digits and a quote line's quantity can't be typed. Those boxes need to accept anything, while letters-only behaviour stays available.

Right now the `TipTexto` enum gives `Letras` the value 4, the same as `SoloLetras`, `Aletras` and the other letters-only aliases. In `TextBoxEx`'s key handling, `Case TipTexto.Letras` swallows any key that is not a letter or a space. The forms that set `Letras` on id, bank account and quantity boxes (037 Cliente_F_General, 078 frmCopiaMaterial, 108 PetOferta_F_General) therefore can't take digits. I'll move `Letras` to the value 0 group, next to `Letra` and `Contador`, which means any text, and add a comment naming those forms.

Because the key handler matches on the enum value, `Letras` then equals 0 and its branch would catch normal-text boxes. So that case has to become `SoloLetras`, which still holds 4. Any other place that switches on `Letras` probably needs the same look. The `LaCajaAdmiteLoQueDiceSuTipo` InlineData case has to move to `SoloLetras` so it still pins "ab1 c" to "ab c". A purchasing test should check that a quote request line saves a typed quantity of 4.